When an enemy dies, KillEnemy's parameter names contradict what they do: the value named qtdDna1 ends up on the DNA 2 popup and qtdDna2 on the DNA 1 popup. This makes the reward display hard to follow. Rename the parameters to match, without changing what players see.

The caller starts KillEnemy with retorno[1].quantity as the second argument and retorno[0].quantity as the third. Today the second parameter is called qtdDna1 and the third qtdDna2. Yet the body shows qtdDna2 on the dna1Pref label under spawnDna1 and qtdDna1 on the dna2Pref label under spawnDna2. So retorno[0] already goes to DNA 1 and retorno[1] to DNA 2. The display is probably right; only the names cross over, and the next person to touch this could easily "fix" it the wrong way.

I'd rather swap the parameter names in the signature than reorder the arguments at the call site. That leaves the caller alone, and the positional mapping stays exactly as it is. Inside the body I'll use each renamed parameter for its own prefab, both for the zero check and for the label text, so nothing changes at runtime. A zero quantity still skips its popup. A test should give two different, non-zero quantities for retorno[0] and retorno[1] and check that DNA 1 shows retorno[0] and DNA 2 shows retorno[1], both before and after the rename.